A changeable decor cannot be used. Tapping it does not open its views window, and paying for a locked view does not unlock it or show it. Tapping the decor should list its views. Buying a locked view should take the price, mark the view as owned and switch the decor to it.

Today Changeable only holds its stage sprites and has ChangeView, which shows a view and saves it as the unit's level. Nothing links a tap on the unit to ChangeableWindow. When ActionUniversalWindow confirms a purchase it calls unit.Action directly, so a Changeable never learns that a view was paid for. I will subscribe to the Unit's ClickEvent in Start and queue ChangeableWindow at normal priority, passing the unit's sid. For the purchase, the window will use SendMessage("Action", ...) rather than a direct call, so Unit's own Action and, on a changeable unit, Changeable's both answer it. Adding a special case for Changeable to the window would be clumsier.

Ownership is stored as a string of flags in formulaId[0]. To set the flag at index level, I pad the string with '0' up to length level + 1, then replace that character with '1', then call ChangeView. Padding covers a short or empty string. The test should start with 50 of material 2, open the window and confirm that view 0 is unlocked and view 1 is locked. It then buys view 1 and checks that the stock is 0, formulaId[0] is "110" and unitLevel is 1. Sid 550 also needs a unit prefab with its sprites.